Main points that come from the kernel's alignment calculation are classified as longitudinal, circle or clothoid. The kernel only distinguishes the horizontal, vertical and cant bands, so those classes are wrong. Each exported main point should instead be labelled with the band it comes from: horizontal, vertical or cant. The conversion code should also build cleanly against the current kernel types.

The conversion extension switches on CCylenixCalc.ALIGNMENT_TYPE and maps LONGITUDINAL, ARC and CLOTHOID to the Longitudinal, Circle and Clothoid values of TrackMainPointClass. Anything else throws ArgumentOutOfRangeException with resource string 22598. The enum's real members are HORIZONTAL, VERTICAL and CANT. The other three are being dropped from it, so the main point's class should come from the band instead: HORIZONTAL maps to Horizontal, VERTICAL to Vertical and CANT to Cant. I keep the default branch so that a value outside the enum still fails loudly. I don't want a silent fallback class. Any other code that still refers to the dropped enum members has to be updated with this change.

This file also has two compile issues to fix. IxmeTix.CCommon is probably a class rather than a namespace, so its members need a using static import; other files switch their CTrasse imports the same way. Direction is probably ambiguous between TortaDex and one of the Brimeto namespaces. An alias to TortaDex.Direction settles it, as TrackAlignment does. A test should check that each of the three types maps to its class and that an out-of-range value still throws.